In the service code that loads related items for a set of models, every related-item branch stores its lookup result in a local named `models2`, whatever it holds: suppliers, quantity discounts, tenders, messages or departments. In a nearby service, the store lookup keeps its results in a variable called `pricingGroups`. These names hide what the collections contain and make the repeated branches easy to misread or copy wrongly. Each lookup should be named after the entity it loads. Behavior must stay exactly the same; only readability and maintainability should improve.

In several places the service fills related navigation properties for a batch of models. It does this in a switch on `RelatedItem`, and I count three copies: two synchronous ones that call `GetById<T>` and one asynchronous one that awaits `GetByIdAsync<T>`. Each case for Supplier, QuantityDiscount, Tender, Message and Department works the same way. It groups the models by the foreign key and fetches the distinct ids in one call. If the result is not null, it sets each model's property with `FirstOrDefault` matching on `Id`. Every one of these cases calls its result `models2`. That name says only "another list of models", which is confusing next to the real `models` collection used in the same lines.

The problem is only naming, but it matters because the branches are nearly identical. When every variable is `models2`, a copy-paste slip is easy to miss. Examples would be assigning `item.Tender` from a list fetched by `MessageId`, or mixing up `models` and `models2`. The customer-related service has the same flaw in a worse form. In its `RelatedCustomer.Store` case, sync and async, the `StoreModel` results sit in a variable named `pricingGroups`. That name actively misleads, since pricing groups are probably a separate related entity in that service.

I will rename each local after what it holds: `suppliers`, `quantityDiscounts`, `tenders`, `messages`, `departments`, and `stores` in the customer service. Each declaration sits in its own braced case block, so every name is scoped to that case and cannot clash with the other branches or with `models`. In the customer service the `var` declarations in the switch have no braces. I still need to check that no other case in those switches declares `stores`, because locals in an unbraced switch share one scope. I also considered pulling the repeated block into a generic helper that takes a key selector and a setter. That would remove the duplication, but it changes structure across three copies and carries more risk than a readability fix should. A plain rename keeps the work mechanical and easy to review.

The edge cases stay as they are. The null check on the fetched list is kept exactly, so models keep their current property values when a lookup returns null. `FirstOrDefault` still leaves the property null when no id matches. The customer service's Store case has no null guard, and the rename leaves that unchanged. The async path keeps the same awaits, so its ordering is unaffected.

Beyond these two files, nothing else should need to change, since the renamed identifiers are locals and never leave their switch statements. I should still search for other `models2` or oddly named lookup locals in similar services, so the naming stays consistent and one file is not left with the old pattern.

A test should confirm that behavior is the same. For each related item type, sync and async, loading a batch with mixed foreign keys should attach the matching related entity to each model. Keys with no match should leave the property null. Loading stores for customers should attach the correct `StoreModel` by `StoreId`. Existing tests that cover these paths, if there are any, should pass unchanged.